The Kedada class has picked up defensive clutter that hides mistakes instead of exposing them. It has null guards for drivers, previous kedadas and lap leaders that the surrounding data should never produce. The fastest-race-lap bonus silently defaults to zero when a caller forgets it. An untyped IIf sits in granChelem, and a debug-only ToString dump is no longer wanted. I want the class trimmed to its real contract. Callers should state the VRC bonus explicitly, and bad inputs should surface at the point of the bug rather than being quietly skipped or papered over with empty strings.

Right now cargarPilotosKedadaAnterior throws a hand-written exception when kedadaAnterior is Nothing. cargarTodosLosPilotosDeLaLista skips list entries that are Nothing as well as blank ones. granChelem, in the endurance branch (compResistencia set), wraps lideroTodasLasVueltasDeKedada in an IIf so that Nothing becomes "". Both finals scoring functions, puntuarFinales and puntuarFinalesIndividuales, declare puntosPorVRC as Optional with a default of 0. There is also a ToString override that builds a multi-line text dump of drivers and every race's details.

The need is that these guards describe a looser contract than the code really has. A missing previous kedada or a Nothing driver name is a caller bug. Skipping it or rewording it just moves the failure somewhere less obvious. The Optional VRC parameter is the more practical risk: a call site that forgets the bonus compiles and quietly awards no fastest-lap points. Making the parameter required turns that into a compile error. IIf returns Object and evaluates both branches, so it is the wrong tool for a plain string. Returning the field directly is clearer. The ToString dump reads as leftover debugging.

I could keep the guards and make them more specific. That would still encode "Nothing is a valid input" into the API, which is the opposite of what I want. Making VRC required is better than keeping the default and auditing callers, because the compiler does the audit for me. The same thinking applies in Competicion: añadirPiloto should keep only its NOPILOTO check, and the corredor list builder should add d.corredor without filtering. The data is trusted consistently across files.

There are edge cases to watch. With the check gone, passing Nothing to cargarPilotosKedadaAnterior now fails with a NullReferenceException on the first use of kedadaAnterior, not with the Spanish message. Any UI path that relied on catching that message needs a look. A Nothing entry in the pilot list now throws on Trim instead of being skipped, so whatever builds that list must never add Nothing. In endurance mode, granChelem can now return Nothing rather than "" when no one led every lap. VB's string equality still treats Nothing as equal to "", but anything calling members such as Length on the result probably needs checking. Any display or logging that implicitly relied on Kedada.ToString will fall back to the type name.

Every call to the two finals scoring functions must now pass puntosPorVRC explicitly. I need to find the ones that currently omit it. Tests should confirm that finals scoring with an explicit VRC value awards that bonus. They should check that granChelem returns the endurance leader when set. They should also check that a normal pilot list loads unchanged, with blank names still skipped and duplicates still ignored.